In the gridView2 cell-change handler, the amount calculation uses meaningless locals (num, num2, num3), and they are declared outside the try block they serve. This makes the qty × price logic harder to read and maintain. Readable names are wanted, with no change in behaviour.

When "qty" or "price" changes, the handler unboxes both focused-row cells to decimal. It multiplies them, rounds to two places with MidpointRounding.AwayFromZero, and writes the result to "amount". If either cell is DBNull or not a decimal, the cast throws, the catch swallows the exception, and amount keeps its old value. The three locals are declared before the try, and num3 starts at 0M, but nothing outside the try reads them. So the early declarations and the initializer only add noise.

I will declare qty, price and amount inline at the point of use inside the try. Nothing reads them outside the try, so narrowing their scope is harmless. I am deliberately keeping the casts, the rounding mode and the exception handling exactly as they are. Writing "amount" still fires CellValueChanged again, and the field-name check still makes that nested call do nothing. Any test should confirm that amount is qty × price rounded to two decimals, and that an empty qty or price leaves amount unchanged.